Several handlers hold an `IEntityCache<Branch, Guid>` but name the field or parameter `BranchRepository`. Readers can easily assume they hit the database directly, not cached data that may be stale. Rename these consistently across the study and branch handlers so the name says it is a cache. Behaviour should stay exactly the same.

In this handler, `GetStudyByDicomId` receives an `IEntityCache<Branch, Guid>` through its constructor. It stores it as `BranchRepository` and calls `GetAsync(study.BranchId)` on it to get the branch passed to `StudyMapper.ToStudyDto`. The type is a cache, but the name suggests an `IRepository`, and the study lookup right beside it really is a repository. That mismatch hides the fact that branch data may come from the cache. I am renaming the field to `BranchCache` and the constructor parameter to `branchCache`. The type, the `GetAsync` call and the "study not found" path stay as they are, so behaviour should not change.

The same misleading name appears in `GetStudy`, `GetBranch`, `ChangeBranch`, `MergeStudies` and `ValidateMergeStudies`. Some of those use primary constructors, where the parameter name is the field itself. I will rename them all together so the codebase stays consistent. DI resolves by type, so renaming the parameter does not affect registration. I should still check for any callers that use named arguments or construct these handlers by hand in tests. No new test is needed; the existing handler tests should pass unchanged.